The battle tests set up their player by writing global fields directly, such as the user name "Ann" and the region. That bypasses the real path, where a profile is loaded from the server. The entry should go through a loaded profile instead, so the tests cover the flow players actually use. The vehicle crash status assertion has to agree with the name that comes back from the server profile.

The shared `Enter` helper in the battle tests now resets state and assigns `GlobalScript.UserName = "Ann"` by hand, along with the region and the counters. The vehicle crash test asserts that the status label reads "[bd5151]Ann[-]" followed by the localized "crashed" text. Since that name was only ever injected by the helper, the assertion says nothing about the real profile path. I am changing `Enter` to load the profile under `Host.Server()` and then enter the level. I am also splitting out an `EnterLoaded` for callers that have already loaded a profile.

The loaded profile probably names the player "Player1", so every place that expected "Ann" has to follow: the crash status in this vehicle test, the combat "destroy" status, the team name label and the chat lines. The colour prefix and the localized text stay as they are. Only the name changes. The test should pin the exact label string the server-loaded name produces.